Two screens in the offline test scene builder are incomplete. On the pet screen's Ex Superior tab, the row of Ex Superior pet slots above the player's own pet list, and the name label under each slot, are never created. Nothing can be checked about which Ex Superior pets appear or how their names are coloured. On the equipment enhance screen, the enhance-level table and the button that opens it are never set up, so that table cannot be tested. The pet enhance table already works. Both are wanted so tests can cover these screens.

Right now the pet select window's builder creates the enhance-level table inline. It takes `select.ChangingAbillityEnhanceLevel` and adds the `Bg_EnhanceLevel` sprite. It then loops over ten steps, and each step gets a `Label_EnhanceLevelStep_` label plus three value labels. After that come the three `Label_EnhanceLevelStatus_` row labels. Inside that same block it wires the enhance group's info button and lapis button, the close buttons of both the table and the lapis info, and hides both at the end. The equipment enhance screen has the same kind of table on its selected panel, but nothing builds it, so its labels, close button and opening button do not exist.

I want the equipment screen to reuse that table-building code instead of a copy. So I am moving it into a static helper, `EnhanceLevelTable(GameObject table, int steps, MonoBehaviour target)`. It creates the step columns and status labels, wires the table's `Button_Close` to `target`'s `OnHideEnhanceLevelInfo`, and deactivates the table. The step count is a parameter because pets use ten columns and equipment uses six. The close target is a parameter because the pet select window and the equipment selected panel are different components, though both probably expose `OnHideEnhanceLevelInfo`. That still needs checking on the equipment side.

The helper covers only what both screens share. The `Bg_EnhanceLevel` sprite stays in the pet builder, since the pet background stretches with the step count and I have not confirmed the equipment table has one. The pet-only wiring also stays with the pet select window: the enhance group's level-info and lapis buttons, the lapis close button, and hiding `lapisInfo`. Order matters here. The helper hides the table, so any children have to be created before it runs, or at least the code must not rely on finding inactive children by name afterwards. Lapis info is hidden after its button is wired, as it is today.

On the equipment side, in another builder, I will call `ClickTo` on `selected.buttonEnhanceLevelInfo` pointing at `OnShowEnhanceLevelInfo`, then call the helper with six steps. Its test should press that button and check what the table shows. The first status row should read the localized attack-power name. The first column should show "+3" with the same next attack value the window already displays. The remaining step labels should run +4 to +7 and then an empty one. Pressing close should deactivate the table.

For Ex Superior, the controller's `petList` and `petNameList` arrays are empty today. That is why `GiveAll` gives the tab nothing to render. I will give nine of each, one per superior pet, before `GiveAll`, so the other fields are still filled by the generic pass. The comment notes that pressing a slot goes to the list. Whether `GiveAll` would overwrite arrays that are already filled needs a check, but giving them first matches how the other builders are ordered.

The pet test should open the Ex Superior tab and check that the first slot holds `Work_Pet_ExSuperior_1` at level 1. Its name should be prefixed by the Ex Superior grade colour. The remaining eight slots should be empty. The count label should equal the number of pets the account owns, and the shared pet list should show that many filled slots.